The RFI module's PDF viewer view model no longer builds against the current shared common library. That library has reorganised its file-cache, PDF viewer state and PDF tool enums. The module needs to compile again with no change in behaviour.

The viewer must still open in read-only mode. The right-hand button must still switch into editing from read-only and save otherwise. Link, distance, area and text-form tools must still make the save button appear. This matters because the RFI module blocks the app build until it is fixed.

Today this view model imports the file-cache namespace and uses PdfViewerState.ReadMode in two places: as the starting value of currentViewerState and in RightButtonPressed. RightButtonPressed opens edit mode in read mode and otherwise awaits SaveChanges. The tool-handling code checks for PdfToolAction.NotSet. When that action comes with LinkCreation, DistanceMeasurement, AreaMeasurement or TextForm, it swaps in a new PdfTronCommand with PdfToolAction.NotAnnotation so that those tools count as saveable. Not all of these names fit the common library any more. FileCacheService is now a type with nested members, not a namespace. The enum members are now Readonly, None, Ruler and Area.

I am doing a straight rename, not adding adapters or aliases for the old names. The other modules, such as the submittal view models and the RFI sync processor, are moving to the new names in the same way, so one consistent vocabulary is the aim. The file-cache import becomes a static using of FileCacheService. The logic stays identical. The only care needed is to map members by meaning: ReadMode to Readonly, NotSet to None, DistanceMeasurement to Ruler and AreaMeasurement to Area. LinkCreation, TextForm and NotAnnotation keep their names.

Other modules still need a compile check. A test should pin down three things. A new view model starts in Readonly. The right button in Readonly enters edit mode rather than saving. A command with action None and tool Ruler, Area, LinkCreation or TextForm becomes NotAnnotation, while other tools with action None are left alone.